The code is cluttered with casts that do nothing: values are cast to object when the target already accepts object, and a result is cast to Int64 when the arithmetic probably already yields one. These casts make the code harder to read and hide where a conversion really matters. Please remove the redundant casts across the project while keeping behaviour exactly the same, including the boxed type stored in tab tags.

In this file three spots carry casts that look redundant. The page tab's Tag is set from formNo * 1000000 + (iPage - 1) * 5000, divided by 1000 and wrapped in an explicit Int64 cast. The ScreenTip's Header and Description, and the target's ToolTip, are each assigned through an explicit cast to object. The clipboard text is also cast to Object before it goes to Clipboard.SetData. Assigning to an object-typed property or parameter boxes or upcasts implicitly, so those casts add nothing.

The Tag is the one case that needs care. The comment says the Tag must hold a boxed Int64, because other code unboxes it with (Int64). If formNo were an int, the expression would be int, and dropping the cast would store a boxed Int32. That would make the unboxing throw. I still need to confirm that formNo is a long here. It probably is, since related helpers such as FormNoToControlNo take long formNo. If so, the arithmetic is already long and the cast is noise. The same check applies to iPage only through promotion: a long plus an int gives a long.

In the other files the work is the same kind of cleanup: an unneeded double cast on an argument, long casts on long arithmetic, a leftover as Form after Copy, and System.Int32 casts on indices that are already int. Worth testing: the tab Tag still unboxes as Int64 and decodes to the same page number, for example 12010 for form 12, page 3. The screen tip still renders with its header and canvas, and the clipboard holds the same text.